The platform-drawing loop copies its loop counter into a second local that only serves to index the body array. The extra name suggests the body index might differ from the counter when it never does. Readers should see plainly which body each platform is drawn from.

In the loop over nQty platforms, nIndex is read from m_nBeamSpecs at m_nBeamSpecIndex + 2 + nI * 3 and selects the beam texture. A second local, nJ, is set to nI and used only to look up m_objBodies[nJ].Position for the draw position. Since nJ always equals nI, the alias says nothing and hints at a separate body index that does not exist. I'll drop nJ and index m_objBodies with nI directly. Behaviour stays the same: body nI is still scaled by Globals.MeterInPixels, and the origin is still half of the beam's Width and Height.

This fits a wider cleanup of redundant temporaries and casts in other files. Some other code may pair bodies with beam specs in a way that needs nJ kept as a hook, and that still needs a look. Nothing new needs testing; a platform level should render exactly as before.